In the extended image renderer, when an image's URI source changes quickly, an earlier download that finishes late can replace the newer picture, so a view ends up showing the wrong image. Also, when the renderer is detached and has no element, it still runs its update logic. The view should always show the image for its current source, and a detached renderer should do nothing.

Today UpdateBitmap clears the ImageView and starts a new BitmapDownloaderTask for every UriImageSource. It never keeps a reference to that task. Nothing stops an older download, so whichever task completes last sets the bitmap, even when its source is stale. OnElementChanged also calls UpdateBitmap and UpdateAspect after the reuse-or-create step even when e.NewElement is null. UpdateBitmap guards with Element != null, but running updates for a removed element serves no purpose. I will keep the current task in a field and cancel it with Cancel(true) at the start of every UpdateBitmap, before the Element check. That way a switch to a non-URI source also stops a pending download. In OnElementChanged, I will return early when NewElement is null.

I could instead tag the ImageView with the expected URI and compare it when the task finishes. Cancelling is simpler and saves bandwidth. It is only correct, though, if BitmapDownloaderTask does not set a bitmap after cancellation, and I still need to check that in OnPostExecute or in the IsCancelled handling. The other renderers get the same null-element guard. A test should change the source twice in a row, let the first download finish last, and check that the view shows the second image. It should also check that detaching sends no updates.